In the reward email detail window, opening an email shows the wrong set of objects. An email whose reward is already claimed shows the unclaimed state, and an unclaimed one shows the claimed state. After a state change the window looks correct. The initial display should match the email's actual claim status, the same way a state change shows it.

When the detail window is filled from an email's info, it stores the EmailID and then calls _changeGoListShow with the negation of EmailRewardGet. The comment next to that call says changeState passes the value without negating it. So the two paths disagree: the initial display inverts the claimed and unclaimed object groups, and only a later changeState sets them right. That matches the symptom of a wrong first view that fixes itself after an update.

The fix is to pass EmailRewardGet as is, so both callers use the same meaning of _changeGoListShow's parameter. I am not changing _changeGoListShow itself. That would also flip changeState, which already behaves correctly, so the helper's meaning stays as it is. I also want to check whether any other caller of _changeGoListShow negates the flag. A test should open one claimed and one unclaimed email and confirm the visible groups match what changeState would show for the same flag. It should also check that nothing changes visually when changeState is called afterwards with the same value.